In the modal prompt factories, the local that holds a freshly instantiated prefab has a vague or misleading name. In the password prompt's `Init` it is called `go` even though it is a `Canvas`. I want these names to say what the object actually is, so the code reads clearly, while keeping behaviour exactly as it is.

Today `ModalInputRoomPasswordInstance.Init` loads the "Prefaps/ModalInputPassword" canvas and instantiates it. It stores the result in a local named `go`, takes the `ModalInputRoomPassword` component from its transform, activates the game object and returns the component. A new prompt is created on every call. The name `go` usually means a GameObject, but this value is a `Canvas`, and that is why `.gameObject` has to be written explicitly before `SetActive`. Renaming it to `canvas` makes the type obvious, and it matches the loading modal's factory, where the vague `temp` also becomes `canvas`.

I'm doing a rename rather than retyping the local as a GameObject. A GameObject local would force a different `Resources.Load` generic or an extra lookup, which is riskier than the tidy-up needs. The notification factory gets a related cleanup: the redundant `as GameObject` cast after `Instantiate` goes, since the generic overload already returns a GameObject. Nothing changes at runtime. I'd only check that the project compiles and that the password prompt still opens active.